The model layer is being reorganised: card and label data types are moving into a database-oriented namespace, and the UI-facing singleton models are moving into a UI namespace. The debug tracing helper is also being unified under the short name the newer dialogs already use. After this reorganisation, the card view control no longer builds, because it still expects the old locations and the old tracing name. It should compile against the new layout and behave exactly as it does now. That includes clipboard copying, star and autofill toggles, icon, colour and label commands, and password warnings.

Right now every handler in `ViewCardControl` starts with `Dbg.Func()` to trace entry. This covers the constructor, the load and unload hooks, `Update`, the clipboard copy, the star and autofill toggles, the icon, symbol, colour, label and custom-icon commands, and the five password and expiry warning buttons. The file imports only `TallaTec.Models`, `TallaTec.Strings` and `TallaTec.Support` from the project. It relies on those to resolve `ViewCardModel`, `CardListModel`, the card type behind `Card`, the dialogs and the helpers it uses.

The cause is the wider restructuring. Data types such as `XCard` and `XLabelList` now live in `TallaTec.Database.Xml`. UI-facing singletons such as `ViewCardModel` and `CardListModel` probably move to `TallaTec.Ui.Models`. The tracing helper is `D` rather than `Dbg`; `SelectTemplateDialog` already calls `D.Func()`, so `D` exists and `Dbg` is being retired. This file needs imports for the new namespaces and the renamed call, and nothing else. I am also adding `TallaTec.Ui`, because something this control uses, perhaps the icon utilities or the toast, probably lands there. I still need to confirm that against the build. I keep `TallaTec.Models` because other types this control needs may well remain there.

I could keep `Dbg` alive as a thin forwarder to `D`, or add using-aliases, to shrink the edit. I would rather not. Two names for one tracing helper would linger indefinitely, and the other files in this reorganisation are switching to `D` outright. A mechanical rename across every handler keeps the code base consistent. It is trivial to review because each call keeps its position as the first statement of its method.

One edge case is name ambiguity. If a type with the same simple name exists in both `TallaTec.Models` and one of the new namespaces, importing both and then using that name gives a compile error rather than a silent pick. I need to check that the build is clean, not merely that it succeeds elsewhere. Call sites in this file do not need to change. `SetLabelsDialog` now resolves its data source internally, so constructing it from the card's label ids is unchanged. `CardListModel.Instance.SetCardStar`, `SetCardUseWebsiteIcon` and the event subscriptions in the load and unload handlers keep their signatures, as far as I can tell. I should verify that nothing in this control used the recent-list API, since its category argument is changing from an integer to a string in other files.

Behaviour must stay identical, and the comments document several rules worth guarding. A null or empty title copies nothing and shows no toast. Autofill cycles null to true, true to false and false to true. The single-card label dialog is two-state, and the ticked labels become the full set. The same-password message puts sorted domains one per line after a blank line. The expiry warning appends the day count after a space. Load and unload subscriptions remain paired so a detached control stops receiving updates.

A test should first pin down that the project builds. Beyond that, it should exercise the star toggle, the autofill cycle across all three starting values, and empty-title copying. It should also confirm that tracing still records each handler's entry through `D`, so the rename does not silently drop any diagnostic output.